Several test files each copy the same dozen lines to switch the current culture to one that uses a comma as the decimal separator and then restore it in a finally block. The copies are easy to get subtly wrong and make the locale tests noisy. I want one shared, reusable way to run a block of test code under a comma locale, with the original culture always restored.

Right now the context test clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", assigns that clone to CultureInfo.CurrentCulture, and restores the saved culture in a finally block. The base controller, utils, process and game data tests repeat the same setup almost word for word. The utils test even spells out System.Globalization in full each time. Nothing is broken, but every new locale test has to copy the pattern again, and a forgotten restore would leak the comma culture into later tests.

I'll put a small IDisposable helper in the shared test library, next to Wait in Game.Tests.LibCore. It captures the current culture when it is constructed, installs the comma culture, and puts the original back in Dispose. Each test then wraps its assertions in a using block, except the game data test, which uses a using declaration. I prefer this to a static helper that takes a delegate, because using works with local variables and with the game data test's existing try/finally. In this file the System.Globalization import is replaced by the LibCore one. The assertions stay the same, so they still pin the parsing of "2.5", "0.75" and the bound "[speed]" under the comma culture.